The numeric spin boxes in our dialogs are plain WinForms controls, so each dialog gets stock behaviour and any fix to how typed values are handled must be repeated form by form. That covers the tag add/edit and sequential-add dialogs (characters, fill length, digits, start number) and many other editors. I want every one of these fields to use our shared library's numeric control, so they all behave the same way and any future improvement lands everywhere at once.

Right now the designer code for these tag dialogs builds numericUpDown_Characters, numericUpDown_FillLength, numericUpDown_Digits and numericUpDown_StartNo directly as System.Windows.Forms.NumericUpDown. The same holds for spin boxes in the event manager, print preview, message database and several object editors. So no project-wide behaviour can be added to them without touching each form's code. The clean fix is to build PPGLIB_Managed.TypedNumericUpDown instead. Because the rest of InitializeComponent still casts these controls to ISupportInitialize for BeginInit and EndInit and sets their normal properties, the new type probably derives from NumericUpDown. In that case the Minimum, Maximum, Value and event wiring further down keep working unchanged. I am changing only the construction calls rather than adding per-form handlers, because handlers are exactly the duplication I want to avoid.

Other things still need a look. The field declarations in each designer file may also need the new type, or they can stay as the base type if it is a subclass. Every project touched must reference PPGLIB_Managed, which most editors already use for UIColorPalette and UITagControl. The Designer itself must still be able to open these forms. A test should open each dialog and check three things: the configured Minimum, Maximum and initial Value still apply, typed values reach the same code paths as before, and out-of-range entries are still clamped the way users expect.